The kitchen ticket code that sorts items by product name does its own product lookup, with its own fallback to the deleted-product placeholder. The same rule already exists in the receipt generator. Unknown product ids should be resolved in one place, so that sorting and printing cannot drift apart.

In this file, GetProductSafe finds the product whose Id matches the SaleItem's ProductId. If none matches, it returns Product.DeletedProduct, so callers never get null. GetProductCategorySafe builds on it. The method is private, so the kitchen ticket ordering (which sorts by Name unless the OriginalOrder setting is on) repeats the same FirstOrDefault-plus-fallback expression inline. Two copies of the rule can diverge. For example, if the fallback changes in one place, items would sort under one name and print under another.

I'd rather not add a new shared helper class for a single expression. Instead I'll widen GetProductSafe to internal and have the ordering code call KitchenCustomReceiptGenerator.GetProductSafe. Internal is enough because the caller is in the same namespace and probably the same assembly. The behaviour stays the same, including the fallback for an unknown id. A test should check that an item with an unknown product id still sorts under the deleted-product name and does not throw.